The TEF test window opens for the database chosen in frmZenlenexConexaoBD, but today it is an empty, small form that shows nothing. It should list the TEF transactions stored in that database's tbTefDados table, newest first, in a read-only grid that fills a somewhat larger window. That way testers can check what was recorded without opening a database tool.

Right now frmTef's InitializeComponent only sets the form's own properties: a 384×262 client area, centered on the parent, titled "TEF". It has no controls and no Load handler. The constructor stores the connection string in StringConexao, but nothing ever uses it, so the form opens blank. I'll put a DataGridView docked to Fill and grow the client area to 684×362 so the columns have room. The grid is for inspection only, so I set ReadOnly and turn off AllowUserToAddRows and AllowUserToDeleteRows, and I let the column headers auto-size. BeginInit/EndInit goes around its setup, as the designer does.

The data should load in a Load handler, not the constructor. That keeps InitializeComponent free of database work. In the code-behind, frmTef_Load creates a dbTefDataContext from StringConexao and binds tbTefDados ordered by sys_dUpdate descending. It calls ToList so the grid gets a materialized list instead of a live query. Connection or query failures go to a MessageBox rather than crashing the form. A test should confirm that rows show up newest first, that the grid can't be edited, and that a bad connection string shows the error message.